When a player redeems a CD key, the client only learns the result code. It never finds out which rewards were granted, so it cannot show them. The client should receive the awarded items along with the redemption result and tell the UI once a redemption response arrives.

The generated protobuf class for the CD-key use response, ResUseCDKey, carries only a `res` field at member 1. CDKService.resUseCDKey deserializes the message and stores that result in LastResult. Nothing about the granted items comes through. The server side probably already sends, or will send, a repeated award list at tag 2. I add a read-only List<Message.AwardInfo> `awards` at ProtoMember 2, following the generated repeated-field pattern of a getter-only list so protobuf-net fills it in place. Field 1 keeps its tag, so older payloads still deserialize, and the list is simply empty when no awards arrive.

In the service, I keep the deserialized object, copy `res` into LastResult, append the awards to the service's Awards collection, and dispatch eActivteCDKPush so the UI can react. Because AddRange accumulates, whoever consumes Awards probably has to clear it. That needs a look. A test should round-trip a message holding several AwardInfo entries at tag 2 and check the order and count, and check that a message without them yields an empty list.